Table interpolation sits in its own standalone class, while component-field and table-set blending are moving onto a single shared interpolator. Callers and subclasses should find table interpolation on that same interpolator, next to the float and per-type blending code. This keeps one entry point for display blending between snapshots and lets a subclass extend all of it.

Today the generated table-set interpolation in the DynamicMethod looks up "Interpolate" by name alone on TableInterpolator, with no overload filter. A new partial Interpolator class elsewhere already declares Interpolate(float, float, float) and a generic Interpolate<T>(TableSet<T>, TableSet<T>, float). If I fold TableInterpolator into that class by making it `partial class Interpolator`, a bare GetMethod("Interpolate") would become ambiguous across these overloads and would probably throw AmbiguousMatchException. So I resolve it by generic arity and signature: one generic parameter, with parameters Table<T>, Table<T>, float. For that I build the open types with Type.MakeGenericMethodParameter(0) and Table<>.MakeGenericType. The per-field code that closes the method over each table's component type should keep working unchanged, but it still needs a look.

A subclass of the old class would instead need Interpolator's static members, so I have to search for other references to TableInterpolator. A test should run table-set interpolation over two sorted tables with shared ids. It should check that the right overload is picked and that rows present in only one table are left unchanged.